The owners list on a vehicle forgets which car it belongs to when the vehicle has no owners yet, so adding the first owner has no vehicle to attach to. The distance column also needs to show the actual distance driven alongside its unit.

Today the Owners setter only learns mi_CarID from the first item in the list (value[0].CarID), and only when Count is above zero. For a car with no owners, mi_CarID keeps whatever it held before, probably zero or a previous car's ID. That is exactly when the Add button, which probably relies on mi_CarID, matters most. The owners collection itself should carry the car, so I take CarID straight from the collection whenever it is non-null. I need to confirm that the collection type exposes CarID and that every place building it sets that value.

In the grid, the distance column shows only oOwner.DistanceString. That property now appears to hold just the unit text, so I will build the cell from DistanceDriven, a space, and DistanceString. I still need to check that the DistanceString property is only the unit. A test should open the window for a car with no owners, add one, and confirm the new owner gets that car's ID. It should also check that the distance cell shows both the number and the unit.